NetworkEnemy is hard to read and easy to let drift. Its provoke and can-be-eaten coroutines each hard-code a half-second wait, and only a comment ties that wait to the ownership-transfer delay that PhotonMatchMaker defines. If someone changes that delay, these waits silently fall out of step. The class also has noisy event wiring, unclear local names in the provoke RPC, mixed indentation, and a redundant trailing statement. I want the class tidied so the wait follows the shared delay and the code reads cleanly, with no change in how enemies behave over the network.

Today NetworkEnemy subscribes to six enemy events in Start: onProvoked, onAttack, onBecomeSafe, onEndAttack, onApplyDamage and onRemove. It unsubscribes from the same six in its teardown, but only when the enemy reference is still set. Each handler is wrapped in an explicit new Action or Action<...>, and that is the only reason the file imports System. CallProvoked and CallCanBeEaten both wait a literal 0.5f before acting on ownership. A comment above one of them says the value matches PhotonMatchMaker.ownershipTransferCallDelay. The Provoked RPC looks up a PhotonView by id into locals named photonView and get_player. Those lines are indented with spaces while the rest of the file uses tabs. The last coroutine ends with a bare yield break.

The real problem is the duplicated constant. Ownership requests go out and the coroutine then waits before reading photonView.isMine. That wait only works if it is at least as long as the matchmaker's transfer delay. Keeping a private copy that a comment has to vouch for is fragile. The direct fix is to pass PhotonMatchMaker.ownershipTransferCallDelay to WaitForSeconds in both coroutines and drop the comment. NetworkFood's DestroySelf has the same literal in its Invoke call, so I'll point that at the shared value too. That way every ownership-dependent wait reads from one place. I need to confirm the field is a float and reachable statically from here. The old comment implies it holds the same value, so timing should not change.

For the event wiring I'll subscribe and unsubscribe with plain method groups. I considered keeping the explicit constructors for symmetry, but they add nothing. The compiler builds the same delegate either way. Removal with -= matches on target and method, so the teardown still detaches each handler exactly as before. Once Action is no longer named, the System import looks unneeded. Before I drop it I still need to check the rest of the file for other System types, such as Math, Exception or a nullable helper. The trailing yield break can go because an iterator already ends when control reaches the end of its body.

In Provoked I'll rename the locals to playerView and player, and fix the indentation to tabs. The null handling must stay exactly as it is. PhotonView.Find can return null when the player's view has not been created on this client yet, or when the player has left. In that case player is null and enemyActions.Provoked receives null. The comment explaining this stays, because it documents a real edge case and not a leftover.

The same cleanup runs through the neighbouring network classes. PhotonMatchMaker gets method-group subscriptions, SleepTimeout.NeverSleep instead of -1, and named values for the version and the player cap. The enemy generator, NetworkHealth and the food configurer get clearer local names and the shorter Destroy calls. None of those should change behaviour. I'll keep each edit mechanical so the whole set can be reviewed as no-op apart from the single delay source.

A test should pin down that timing and wiring are unchanged. CallProvoked and CallCanBeEaten should still wait exactly the matchmaker's transfer delay before checking isMine. After teardown, firing each of the six enemy events should no longer reach NetworkEnemy. A Provoked RPC with an unknown view id should still pass a null player without throwing. Changing ownershipTransferCallDelay should also change the enemy and food waits, which is the point of the change.